Two open-account tests repeat the same sequence word for word: entering the phone number, last name and e-mail, tapping register, waiting about two seconds, settling, then picking the offered account and creating it. One test checks the success path, the other checks the server's refusal when no region is set. Keeping two copies means any change to the form flow has to be made twice, and a missed copy can quietly break one test. The wanted outcome is a single shared form-sending flow that both tests use, with their current behaviour unchanged.

Right now OpenAccountSendsTheFormAndShowsTheAccount opens the form, asserts that the gb region preselects "United Kingdom" and "+44", and then drives the form inline. It types the phone "+447700900123", last name "Smith" and the e-mail with done: true, taps account_register, advances the host clock by two seconds, settles, and taps view_4 and account_create. The no-region test uses OpenForm(noRegion: true), asserts the country field is empty, and then types the same block again before waiting for error_ok.

I'll pull that block into a private static SendForm helper in the same test class. It covers everything from typing the phone through tapping account_create. The OpenForm call and the region assertions stay outside it, because those are exactly where the two tests differ. The waits that follow also stay in each test: one waits for AccountOpenedView and the other waits for error_ok. I won't put a parameter for the expected outcome into the helper. The tests already wait on different conditions, and a small helper that only fills and submits reads more clearly. I'll add a short doc comment that says what it fills and that it creates the offered account.

Nothing else changes. Type, Phone and Host are already used by the existing tests, so the helper can call them the same way. Both tests should keep asserting what they asserted before: the success path checks "Broker-Real" and a login matching ^7[0-9]{6}$, and the refusal path checks that error_ok appears. Both should still pass without any change to their expectations.